The Enable and Disable commands on a schedule must keep working with the reworked schedule update service. Each should send only the schedule's enabled state, true or false, so no other setting is changed. Any errors that come back should still be shown to the user.

Right now OnEnable and OnDisable call _scheduleService.UpdateAsync(Schedule, new(true)) and new(false). The target-typed new depends on UpdateAsync's second parameter being a concrete type with one bool constructor. At the call site, nothing says what that bool means; only the comment explains it. With the schedule model being reshaped, UpdateAsync probably now takes a loose partial-update object, and its properties are probably matched by name to the schedule's fields. That would make the positional construction fail to compile or send the wrong thing.

I'll pass an anonymous object with IsEnabled set. That names the field outright and keeps the payload to that one flag. Building a full copy of the schedule would also work, but it could overwrite frequency, month days or expiry with stale values. The name has to match the model's IsEnabled exactly, because a misspelt property would probably just be ignored. Other callers of UpdateAsync still need a look. A test should check that Enable sends only IsEnabled = true and Disable sends only IsEnabled = false, that the schedule's other fields stay the same, and that any errors still reach ShowErrorsIfAny.